The engine code that builds the YUY2 mask texture, converts managed strings to native strings and loads plugins calls helpers and uses native types whose names say nothing: rh, rb, rg, ri, api, aph, akb, ae and cn. Worse, one short name can mean two unrelated things, since rh both allocates memory and builds an effect factory. This makes the code hard to read, review and test. Every helper and type involved should have a name that says what it does, and the engine's behaviour must stay the same.

Today the mask texture setup gets an 8192-byte buffer from Module1.rh(1024*4*2), fills it with alternating texels, hands it to StaticTexture and releases it with Module1.rb. String2string takes an ae* and calls Module1.rg and then Module1.ri with an ANSI HGLOBAL copy. String2wstring takes a cn* and calls api and then aph with a UTF-16 copy. Startup calls akb() to fill pluginAssemblies. After that, Module1.ri, rh and rg build the file-source, effect and captor factories. It is unclear why these names were ever chosen. Nothing in them tells a reader what the call does.

The real trouble is overloading across unrelated meanings. rh is both a raw allocator and the effect factory builder. ri both assigns a narrow string and builds a file-source factory. rg both initialises a string and builds a captor factory. The compiler picks the right one from the argument types, but a reader has to work that out each time. Another file already works around part of this with using aliases, NativeString = ae and NativeWideString = cn. That tells me which names are wanted for the string types.

I'll rename at the declarations rather than add more per-file aliases. Aliases only help the one file that has them, while the tests and String2string's signature would still show ae and cn. The allocator pair becomes malloc and free, matching the CRT semantics the code relies on. The string helpers become InitString and AssignString, overloaded on NativeString* versus NativeWideString*. Overloading is fine there because both versions really do the same thing. The three factory builders get distinct names: CreateFileSourcePluginFactory, CreateEffectPluginFactory and CreateCaptorPluginFactory. akb becomes LoadPluginAssemblies, and the Japanese comment beside it already says that is what it does. With these names the ordering comments can point at something real. For example, the HGLOBAL copy must be freed only after AssignString has copied it.

The ordering must not move. The mask buffer is still freed right after StaticTexture is built, so StaticTexture still has to copy the data during construction. In both string converters, FreeHGlobal still comes after the assign call. LoadPluginAssemblies still has to run before the loaders that read pluginAssemblies. Each factory call stays inside its own try, so one bad plugin does not stop the others. Only the names change. The arguments and the order of calls stay as they are.

Several other places have to move with this. The Module1 factory declarations, the effect priority attribute's doc comment and the engine's private loader method all need the new names. The using aliases go away once the types themselves carry those names. The font helper's ek, el and eg calls and its e and z handle types get the same treatment. The tests should pin the behaviour down. The effect factory test should still read priority 25 and charCode "Test.Counting" from the attribute. The char-code lookup test should still create the right effect. NativeStringsHoldTheConvertedText should still round-trip "movie.mp4" through the narrow path and "動画.mp4" through the wide path, reading back ptr and size.